A configuration saved from the current device with the silent cloud save is not treated as one of the user's own saved configurations. It should appear in the personal list of the configurations screen, apart from factory ones, and applying it should write its values back to the device.

Today SaveCloudConfigurationSilent builds its Configuration with Type = ConfigurationType.Configuration, empty Parameters and no Info. It fills the values from ActiveProfile.Parameters and then writes the file through SaveLocalConfiguration. The configurations list now sorts entries by kind: Personnal, Clone and Factory each go to their own tab. A file marked with the generic Configuration type probably does not land in the personal tab. The fix is to mark these saves as ConfigurationType.Personnal, since they are the user's own snapshots. Only the type changes here; how the values are copied and how the file is saved stay the same. Inferring the kind from the folder or the file extension at list time would spread the fix across readers instead of stating it where the file is written.

The apply path also changes. Any configuration that is not a common application now has to pass MatchApp before it is written. Info stays null on save, so whether MatchApp accepts that for a personal save still needs a look. A test should save "Mine" and then change Setpoint on the device. After a Refresh, ListPersonal should hold only "Mine" and ListFactory only "Default". Applying "Mine" should restore 21.5, applying "Default" should write 25, and a Personnal configuration made for another app version should be refused and write nothing.